The battle tests carry their own copy of the aim-and-fire routine: touch, wait for the rifle to be up, lead a moving point by dragging, release. The stage tests already have the same routine, but it works only on their single player. The battle tests should drive the player whose turn it is through that one shared routine, so that aiming changes are made in a single place.

Today BattleTests.Shoot waits for `isPlayerControl`, touches at 640 300, and waits up to 5 seconds for FireReady. It then loops up to 100 drags, leading the point by its last move and clamping the drag offsets. It carries its own `Angles(player, point)`. StageTests has the same Touch/Aim/Angles/Shoot chain, but it is hard-wired to its static `Player`, which is why the battle copy exists at all. Duplicating a tuned aiming loop means the gain and clamp numbers can drift apart.

I'll give StageTests' Touch, Aim and Shoot an optional `PlayerManager player = null` that falls back to `Player` via `??=`. Angles will take the player explicitly. Existing stage callers then stay unchanged. Battle's Shoot keeps its wait on `isPlayerControl` and delegates to `StageTests.Shoot(point, player)`. There are small behavioural shifts. FireReady is now polled with up to 50 "wait 0.1" steps rather than a single WaitFor that asserts. Aim also checks the angle at the top of each pass, where the battle loop checked it in the loop condition. The existing battle tests should still hit their targets with the shared routine. Stage tests should pass unchanged.